Our test database helper has no easy way to attempt deleting an entity and see why the domain refuses. The new repository tests need to check refusal messages, like card types in use or listed cards, and confirm that a permitted delete really leaves the entity marked deleted.

The test helper already wraps sessions with Run, Call and Reload. Reload closes the session and fetches the entity by Id again. Nothing yet covers deletion. I add a static Delete<T> that loads a fresh copy by Id inside Run and calls MarkDeleted(true). If the domain refuses, it probably throws BusinessProcessException, and I return its UserMessage so the tests can assert on the text. If it doesn't throw, I assert through Reload that IsDeleted is true and return null. A null result then plainly means the delete happened and was persisted, not just flipped in memory. That needs xunit and the exceptions namespace in the helper.

Returning the message keeps the tests short, unlike wrapping each call in Assert.Throws. Loading by Id instead of using the caller's object means the delete runs against database state. The tests also build cards, groups and schedules inline, so I add Saved<T>, which runs SaveOrUpdate and returns the same entity for chaining.